The function template annotation mapper has fallen behind the model it reads into. The connection-type enums such as FunctionConnectionType and DriverConnectionAnalogFunction now live as nested members of FunctionConnectionTypes rather than in a namespace of that name. The Group annotation should be read through the same single path that the new PLCopen import uses, not by each caller naming GroupInfoId itself. The mapper has to build again and fill Group the same way for every kind of connection point, so that group assignments survive the round trip between driver templates and PLCopen.

FunctionTemplateAnnotationMapper takes the parsed annotations of one variable and builds the parameter object for each kind of connection point. Most fields go through annotations.ParseValue, either with an explicit type argument such as string, FunctionConnectionType or DriverConnectionAnalogFunction, or with a default value that fixes the type, as CloneToInverted, PairCheck, KeepAlive and ErrorDelay do. Group is read as ParseValue<GroupInfoId>(SupportedFunctionAnnotations.Group), and this same call is repeated in five initializers. The file also imports Bridelor.Project.Model.Types.FunctionConnectionTypes as a namespace.

Two things have moved in the model. FunctionConnectionTypes is now a type that holds the connection enums as nested members, not a namespace. A plain using directive no longer brings FunctionConnectionType or DriverConnectionAnalogFunction into scope, so this file stops building. The other mapper files are already being switched to using static for the same reason, and I do the same here so the unqualified enum names resolve without touching every use. Qualifying each use as FunctionConnectionTypes.FunctionConnectionType would also work, but it makes long initializers noisier and would differ from the neighbouring files.

The second point is how Group is read. The new PLCopen-to-template mapper calls ParseValue(SupportedFunctionAnnotations.ZoneName) with no type argument and uses ?? on the result. That suggests there is now a way to parse an annotation whose key already carries its value type. If Group is defined the same way, probably as a key typed to GroupInfoId, then the explicit type argument is redundant. It may also go down a different conversion path that does not know how to build a GroupInfoId from the annotation text. I still need to check how the generic overload converts strings before I rely on either reading. In any case, letting the key decide the type means the conversion for GroupInfoId lives in one place, and this mapper and the import mapper cannot disagree about it. Keeping the generic form and adding a custom converter just for GroupInfoId would spread that knowledge into more places.

Edge cases: a variable without a Group annotation has to keep producing no group, not a default or empty id. Otherwise ungrouped points would suddenly point at a group that does not exist. An annotation value that does not parse as an id should behave the way it did before, whatever that is. I need to look at the overload to confirm it returns null or nothing rather than throwing. The five places that set Group must all use the same call, including the two initializers where Group is the last member. Otherwise one point kind would silently keep the old behaviour.

Other places to check: any other file that imports FunctionConnectionTypes as a namespace needs the same using static switch. The connection point properties parameter already gets it, together with its move from PropertyNameHelper to PropertyNames. Any other caller of ParseValue<GroupInfoId> on the Group key should also be moved, so the GroupInfoId conversion is not defined twice.

A test should take annotations that carry a Group value for each connection point kind this mapper handles and assert that the resulting Group equals the expected GroupInfoId. A second case with no Group annotation should assert that Group stays unset. A round trip through BridelorDriverTemplateToPlcOpenMapper and back through the PLCopen import would pin down that group assignments are preserved. It would also pin down that the enum-typed fields such as Type and AnalogFunction still parse once their names come from the static import.